The drop animation in ChessBoardUtil moves each piece down by a hardcoded 2.1 units per row. This can drift out of step with the board layout's actual row spacing. The fall distance should come from the board's row spacing so the animation stays in sync if that spacing changes.

Right now the drop tween calls DOMoveY toward the piece's current y minus 2.1f times the row index j, over 0.65 seconds with linear easing and a delay from GetDelay(i, j). The 2.1 is a magic number that duplicates the layout's row spacing. If the spacing changes, pieces land in the wrong place. CommonInitManager.RowSpace is the shared value I want. It probably needs to exist or be made accessible there, so I still need to check that, and check what value it holds. I'll use it in the tween instead of adding a local constant here, so only one source of truth remains.

While I'm in GetDelay, I'll drop the redundant delay local and return da + db directly. Behaviour stays the same. A test should confirm that row 0 doesn't move, that row j falls RowSpace times j, and that GetDelay values such as (2,1) are unchanged.